In the challenge-end handling, a local variable is named as though it means "the challenge is already completed", but it actually holds the opposite. A comment has to warn readers about this. The name should match what the value means, so the reward-popup condition reads correctly and is not misread later.

Right now the code sets `challengeIsAlreadyCompleted` to `!selectedDay.challenge.IsCompleted`, so the value is true when the challenge is *not* completed. It captures this before `ChallengeEndFrame.Completed()` runs, and probably before the completion state changes. Later, when `mainLogic.immediateChallengeMode` is off, a true value shows the `EReward` popup. The behaviour is intended: the reward appears only the first time a challenge finishes. The name says the reverse, though, and the comment exists only to admit that mismatch.

I could flip the value to fit the name and negate the `if` instead. That would touch the logic for no gain. Renaming to `challengeNotYetCompleted` keeps the same expression, the same capture before `Completed()`, and the same branch. I'll shorten the comment so it just states what the value means, and update the one use in the condition. Behaviour stays the same, so tests only need to confirm the reward popup still appears on first completion and not on a repeat completion.